Login to the OKI MB780 for statistics collection does not work. The login POST sends the device's resolved IP address as the password value instead of the configured HTTP credential's password. It also always declares a Content-Length of 108, which is only right when the value is exactly eight characters long. Any real password of another length yields a malformed request. Both the login request and the follow-up request that uses the session cookie also ask to keep the connection alive. Statistics should be collected using the configured password, whatever its length.

The login packet builder writes raw HTTP by hand into a StringBuilder. The form body ends with `password={bx.IpAddressResolved}`, so the printer receives an IP address where the password belongs. The header above it hardcodes `Content-Length: 108`, and the comment admits this only works for an 8-character value. An IPv4 address can happen to fit that length. A real password usually will not, and then the printer either waits for bytes that never arrive or treats the body as cut off. The fix is to send `bx.HttpCredential.Password` and compute the length from the body itself.

I'll build the body string first, then write `Content-Length` from `Encoding.UTF8.GetByteCount(body)`, then append the same body after the blank line. That keeps the header and body in step by construction, not by a number someone has to keep current. I use byte count rather than `body.Length` because a password with non-ASCII characters counts more bytes than chars. This assumes the packet is later encoded as UTF-8 when sent; that send path still needs a look. The password goes in without URL-encoding, as before. Characters like `&`, `=` or `+` would corrupt the form. That is worth a look, but it is separate from this fix.

Both requests currently send `Connection: Keep-Alive`. Since each request is hand-built and likely read until the socket ends, keep-alive can leave the reader waiting. I'll switch both the login and the cookie-based GET to `Connection: close`. Tests should check that the body carries the credential password and that Content-Length equals the body's byte length for passwords of various lengths, including empty and multi-byte.